The MultiSafepay service's request-building code in two places copies request.Headers into a throwaway local just to set the Bearer authorization header. Clean up this redundant indirection so the authorization setup reads directly and consistently. Request behaviour must stay exactly the same.

In both request methods of the MultiSafepay service, the code creates an HttpRequestMessage, stores request.Headers in a local named headers, and then sets Authorization on that local with a Bearer value from GetTokenAsync. The local is used only for that one assignment. Since Headers returns the same header collection each time, assigning through request.Headers directly is equivalent, and one fewer name makes the header setup easier to read. The nearby comment says a null token still sends a Bearer header with no value. That handling does not change: I keep the comment and keep awaiting GetTokenAsync in the same place.

I prefer this to a shared helper for creating authorized requests because the task is a small tidy-up, not a refactor. It also fits a matching cleanup elsewhere in the project, where a redundant HttpWebResponse cast is being dropped. A test should check that requests from both methods still carry Authorization with the Bearer scheme and the token value, and that request content is still attached when content is supplied.